When a player sells back only part of a missile stock, the stock's upkeep stays at the old full amount. It should drop in step with the count that remains, so the maintenance shown and charged matches what the player still owns.

In the sell-back path of Administrator, the code subtracts sellingCount from arMissileCount for the row. It then rebuilds arMissileEDamageAll and arMissileKillingPowerAll as count times the per-unit value, and updates the labels. arMissileMaintAll is never touched there, so after a partial sale the row's maintenance total still reflects the count from before the sale. The other totals are recomputed from scratch rather than decremented, so I'll follow that pattern. I'll set arMissileMaintAll to the new count times arMissileMaint. That keeps it consistent however many units were sold, including selling all of them, which gives zero.

I should check that the maintenance label (MMMaintNumLabel) is refreshed from these totals after the sale. The test expects it to change, so it probably is. A test should produce 50 Hawks and record the upkeep, then sell 10. It should assert that upkeep becomes 40/50 of the original, that the shown label differs, and that no exceptions are thrown.